Challenge mode can't be driven properly from test scripts yet. In the game scene the eight giant heroes are only empty slots. There is no chain beam, and nothing answers a request for the giants' blast pool, so challenge play can't be exercised. On top of that, the script's `drag` command only goes in a straight line between two points. Challenge play probably needs bent, multi-point finger paths.

Wanted: challenge mode comes up with its giants, beam and blast pool in place. `drag` should accept any number of points and pass through each in order within one press. Existing two-point `drag` lines should behave exactly as before.

Today the `drag` case reads exactly five numbers (x1, y1, x2, y2, seconds) and hands them to `Drag`. `Drag` presses at the first point, steps `n` Moved touches along a straight line, then releases. `n` is the seconds divided by `Step`, rounded up. A path that turns a corner would have to be two separate drags, which means a release in the middle. That is a different gesture from one continuous stroke. On the setup side, `Launcher` registers scenes, `Bestiary` and `GamePrefabs` but nothing for challenge mode. So the resource `Logic/PoolMunicionesChallenge` has no builder, and `GameScene` can only leave `Gigantes` as an empty array of eight.

I'll generalise the motion into a `Stroke` over an array of points. It sends one Began at the first point and, for each leg, `n` Moved steps to the next point. `last` is carried across legs so the previous-position data stays continuous. It ends with one Ended. Each leg takes the given seconds rather than splitting the total, so the speed per leg stays predictable and matches the old meaning of a single segment.

`Drag` stays public as a two-point wrapper, because other callers may use it. The script parser builds points from the words between the command and the trailing seconds: `(w.Length - 2) / 2` pairs. An old six-word line therefore still yields exactly two points. Edge cases:
- With an odd number of coordinates, the last one is silently dropped.
- A single point gives press-then-release with no moves.
- A line with no coordinates at all would fail on `points[0]`. I'm accepting that as a malformed script.

Separately, `Launcher` must call the new challenge registration so the blast pool resolves. `GameScene` will build the beam and giants through it. A test should check two things. First, an old two-point drag emits the same touch sequence as before. Second, a three-point drag yields one Began, `2n` Moved touches passing exactly through the middle point, and one Ended, after which `Input.touches` is cleared.